Deleting bookmarks goes wrong when the selected bookmarks belong to a library other than the one currently open. The bookmark flag is cleared in the current library's items table, so the bookmarked item in its own library keeps its bookmark. Each bookmark should be cleared in the library it belongs to.

Right now the delete loop builds its UPDATE against "Items" plus LibraryConfig.ConnectionPrefix, which is whichever library is currently open. The bookmarks list can hold entries from other libraries, and each row's Database column (sub-item 1) records which library it came from. So when another library is current, the statement targets the wrong table. It either touches an unrelated row with the same ID or nothing at all, while the real bookmark survives. The fix is to take the table suffix from SelectedItems(0).SubItems(1).Text. It is read inside the loop, because Remove shifts the next selection into index 0, so each pass picks up that row's own library.

For the test, I bookmark an item, then create and open a fresh library. Deleting one bookmark and then all of them must clear Bookmark in the original library's table. The test also checks that the delete-all menu command starts disabled and becomes enabled once a bookmark is added, which needs enabling in the add path.